When text-file tracing is turned off without anything being written, the empty log file is left on disk instead of being deleted. Turning tracing back on afterwards also breaks tagged tracing, so tag lines never reach their files. Both should behave correctly across repeated enable/disable cycles.

CloseTracelogFiles checks the FileInfo length of TraceTextFilePath and deletes the file if it is zero. It does this while TraceTextFileStream is still open, and the stream is only disposed afterwards. The open handle probably stops the delete from succeeding, so the empty file stays. The fix is to dispose and null the stream before the length check. That should be harmless, because each write is flushed and the length is already final. Second, after clearing TagStreams the method sets it to null. On the next enable, tag writes then probably find no dictionary to add to. Rather than hunting for every place that would have to lazily reallocate it, I leave an empty Dictionary<string, FileStream> behind, which is ready for reuse. The existing null check on TagStreams can stay.

The test should use a unique PRODUCT_SHORT_NAME. It should enable and then disable with no writes and assert that the first path is gone. Then it should re-enable, write through TraceWriteTag, disable, and assert that the "<name> TextTraceTag.txt" file next to the log contains the tagged line. Finally it should clean up that file.